Several response parsers in the SeldaNia driver use local variable names that hide what the variables hold. The log-data parser gathers its records in `result_1`. The arbitrary CPM and VPM parsers both use `ArbitraryData`, which is also Pascal-cased like a type or property. In the measurement query, the mode and statistics command strings sit in `smt` and `sst`. These names make the parsing code harder to read and review, especially next to the detailed comments around it. The names should say what each variable holds, and the parsed results, the error checks and the query strings sent to the instrument must stay exactly as they are.

The log parser first checks that `doubleArray.Length % 3` is zero and throws `UnexpectedResponseException` if it is not. It then pairs each value with `index / 3` and groups on that key. Each group becomes a `LogData` with voltage, current and power in that order, collected into a list named `result_1` and returned as an array. The CPM and VPM parsers split the reply on commas and reject any count that is not a multiple of five, with a message pointing to the Arbitrary Priority Mode setting. Each then walks the values in a for loop that consumes five per pass, adds the parsed item to a list called `ArbitraryData`, and returns it as an array. The measurement query looks up two command strings, `smt` and `sst`, and builds "MEAS:" + mode + ":" + type + "?".

Nothing here behaves wrongly. The problem is naming. `result_1` has a numeric suffix that suggests there was another `result` nearby. `ArbitraryData` is used in two methods for two different element types, and its Pascal case reads like a member. The abbreviations `smt` and `sst` only make sense if you work them out from the lookup tables they come from. I'll use `records` for the log list, `cpmData` and `vpmData` for the two arbitrary lists so each matches its element type, and `modeCmd` and `statisticsCmd` for the query parts, which also lines up with the comment describing how the query is built.

I'm keeping this to pure renames on purpose. The LINQ grouping with `Tuple` and `ElementAt` could be swapped for a simple stride loop. The two five-value loops with their in-body increments are fragile and nearly duplicated. Rewriting either would change logic that the comments describe carefully, and it would mix a behaviour risk into what should be a readability change. Those belong in a separate change if they are wanted.

Each renamed local is declared and used only inside its own method, so the only thing to watch for is a clash with another name in the same scope. `records`, `cpmData`, `vpmData`, `modeCmd` and `statisticsCmd` don't collide with any parameter or local visible in these methods. The exception texts, the modulo checks and the query string literal all stay character for character the same. Other parsers elsewhere in the driver probably use similar names, so they still need a look for consistency.

The tests should confirm that behaviour is unchanged. A log reply of 12,0.5,6,12.1,0.4,4.84 should still give two records in voltage, current, power order, and a length that is not a multiple of three should still throw. The CPM and VPM parsers should still map five values per record, including the interpolation flag, and should still reject counts that are not multiples of five. The measurement query should still send the same "MEAS:…?" string.